E-book sync fails in several ways today. A request is sometimes reported as failed even though its data went out successfully. After a data-table error is reported, the response is still processed as if it had succeeded. A rename can hit a cached book entry that doesn't exist. Deleting books over USB can act on the wrong file list. Sync results should be reported accurately: success stays success, failure stops processing, missing items are skipped cleanly, and USB deletes remove exactly the requested books' files.

Right now `OnDataSent` passes the message id to `ErrorHander`, the same handler `OnDataSendError` is meant to use. So every successful send marks the request that owns that id as failed. The doc comment on `ErrorHander` even says any transport callback counts as a failure. The fix is to have `OnDataSent` only trace that data was sent and keep `ErrorHander` for the error path. I'll tighten the comment to say "transport error callback" so nobody wires success into it again.

In the response handling, the data-table error branch logs the error and calls `HandleMethodFailure` with `DataTableException`, then falls through into the normal processing below. The request gets failed and then possibly completed or parsed as well, so the branch needs to return right after reporting the failure. In the rename path, `item` can be null when the cache has no entry, and `Rename(ref item.path, ...)` would then throw. Guarding with `item != null` inside the same condition leaves `isModify` false, which probably routes through the existing not-modified handling.

For USB deletes, the loop walks `path` but calls `DeleteBookItem(deleteId[i])`. If those arrays don't line up, the code deletes one file and drops a different cache entry. I'll iterate over `deleteId` instead, look each book up in `CacheEBookSyn`, and skip it when the item or its path is null. Whether `path` is still needed elsewhere in that method still needs a look. Tests should pin down four things: a sent callback never fails a request, a data-table error fails exactly once, a missing rename item doesn't throw, and a USB delete removes the file belonging to each id.